The sync-offline command's feature checkpoint calls do not reliably reach the `WGlobals` in `daldaTia.iwObjects`. The command lives under `Com.daldaTia.iwAddinExtension`, so the partly qualified name `daldaTia.iwObjects.WGlobals` can resolve against `Com.daldaTia` instead. That can break the build or point at the wrong type as the namespaces in the solution are reorganised. The four checkpoint emissions (two initialization failures, completion, and exception) should always resolve to the intended `daldaTia.iwObjects` type. Telemetry for the SyncOffline feature should keep working no matter which sibling namespaces exist under `Com.daldaTia`.

Today the command reports SyncOffline outcomes through `daldaTia.iwObjects.WGlobals.FeatureCheckpoint` in four places. `EmitOnFailure` is called when `ContextItems` or `ApplicationObject` is null, and again when `parent` is null. `EmitOnComplete` is called after the offline document count is stored in `ContextItems`. `EmitOnException` is called in the catch block. Because the code sits inside `namespace Com.daldaTia.iwAddinExtension`, C# looks up the leading `daldaTia` identifier in the enclosing namespaces first. It finds `Com.daldaTia`, then tries to continue with `iwObjects` beneath it. Whether this compiles, and what it binds to, depends on what else is declared under `Com.daldaTia`. The same kind of cleanup is happening elsewhere: a related file drops `using Com.daldaTia.iwObjects` and similar imports. That makes the lookup fragile.

The most direct fix is to anchor each of these names at the root with `global::`. This states the intended namespace outright and does not depend on which `using` directives a file happens to carry. Another file in this work uses a using-alias instead (`WOptionsManager = daldaTia.iwObjects.WOptionsManager`), and I could alias `WGlobals` the same way. Here the type only appears in fully qualified call expressions, though, so prefixing those four call sites keeps the edit local and readable. I'll apply the same treatment as the `WProdCloudLog` and `WPlugInHostFactory` calls get in the Project add-in file. Leaning on the existing `using daldaTia.iwObjects` and writing a bare `WGlobals` is also possible, but it could still collide with a same-named type reachable from `Com.daldaTia`.

Nothing about control flow or return values changes. Each branch keeps setting `CommandExecuteStatus` as before. I still need a look at other files under `Com.daldaTia.*` for the same partly qualified `daldaTia.` pattern. A check should confirm the project builds, and that each path (null context or application, null parent, success, and thrown exception) emits exactly its matching SyncOffline checkpoint.